Kubernetes steps are not checked when the module is loaded into a host. A host that collects every registered deployment action validator finds none for Kubernetes, so a step with missing or malformed settings goes straight to execution. Steps should be validated before they run.

The Kubernetes module registers the action handlers, the deployment target types provider and the template parsers, but it registers nothing as an IDeploymentActionValidator. The example host and the test step runner both resolve IEnumerable<IDeploymentActionValidator> and let each validator add rules to an InlineValidator over DeploymentActionValidationContext. With nothing registered, the list is empty and every step passes. The KubernetesValidation class probably already carries the rules, so the fix is only in the module: register it as IDeploymentActionValidator. Calling it from each handler is a worse choice because hosts expect validation to run before execution, through that one shared interface.

I make it SingleInstance, matching the providers. The rule-adding code probably holds no per-scope state, but I still need to check that it has no dependency scoped per lifetime. I also need the Validation namespace import. Tests should confirm that a valid step gives no failures under StepRunner.Run, and that a step with a required setting missing reports an error against the right property.